The recent-records list hides real failures. When a stored recent record cannot be read, for example because the lookup by name fails or a property read throws, the entry silently vanishes and the list just looks shorter, as if the record had been deleted. Such errors should surface to the caller so broken page names or business-object conventions get noticed and fixed, not masked.

Today the loop over GetOids(pageName) wraps the whole per-record body in a try with an empty catch, and the comment says an unreadable record is treated like one that no longer exists. That merges two very different cases. A record that is gone is a normal state, and reflector.Exists already handles it by skipping. A throw from reflector.Get, DoesPropertyExist or GetProperty probably means something is wrong with the page name or the business class. Swallowing it gives a quietly incomplete list. I'll remove the try/catch and keep the Exists check as the only deliberate skip. The entry text stays the same: ID if present, else WorksheetID, else the oid as a string. I won't add logging inside the catch, because the goal is for the caller to see the failure. The header comment listing callers and the Settings rows is easy to let go stale, so I'll drop it as well.

One edge case: if an exception escapes mid-loop, list.IsReadOnly is still false. But the list is never returned, so that doesn't matter. The presenters that load this list still need a look to confirm an exception there is acceptable. A test should pin down three things: a reflector whose Get throws makes the load throw; a non-existent oid is still skipped; and the ID, WorksheetID, oid order for the entry text.